The string accessors for PROCESS_RULE_Desc and ATTRIBUTE_Desc on the task attributes entity treat these description columns as numeric. Reading a record with a non-empty description probably fails or produces a wrong value. These accessors should return the stored description text as-is and return an empty string when the column is null.

Both string-typed properties for the PROCESS_RULE_Desc and ATTRIBUTE_Desc columns first check IsColumnNull and return string.Empty when it is true. Otherwise they call base.GetlongAsString, which converts a long value to text. These are description columns, so the stored value is probably text. Reading text as a long likely throws a cast error at runtime or returns something that isn't the description. The probable cause is that the accessor was written against the wrong column type. The fix is to call the string-based helper, GetstringAsString, so the value comes back unchanged.

I'm keeping the null check and the string.Empty fallback exactly as they are. I still need to look at the matching setters and at the typed properties for these columns to make sure they also use string and not long. I can't see them from here. A test should load a row with a non-empty description in each column and check that the accessor returns that exact text. It should also check that a null column still gives an empty string.